The penalty run screen misbehaves around "Run Now" and status refresh. A run-now run records whatever date sits in the start date box rather than the time it was actually set to run. The run-now task is queued with the batch manager even when processing, scheduling or the schedule update failed. And after generating a reverse run, Refresh shows running counters and times taken from the run being viewed, not from the reversal that is actually running. Run-now runs should carry their real start time, be queued only after success, and Refresh should report the run whose status it shows.

Three separate faults sit in this code, and they share the run-now and status paths. When a new run is created, runDate is filled only from PenaltyInfoviewerApplet.StartDateTimeControl. For a run-now request, SetToRunNow has already put the current time on the schedule but not into that control, so the run is stamped with whatever the box happens to hold. The comment above the read already admits the control is read even for run-now, so the gap is known; it just never gets closed.

I'll keep the control read where it is, because a null value there is documented to fail the whole creation before any field of the new run is set, and I don't want to change that behaviour quietly. After the read, when GetProcessingMethod() returns 0, runDate is overwritten with penalty[DestinationPenaltyIndex].Schedule.TimeSchedule.StartingDate. Since res has already absorbed the read's result, a null control still fails creation; only the value used changes. The other screen that creates runs has the same pattern with RunDate and _STARTDATETIME_ControlId, and it needs the same override keyed off its _PROCESSMETHOD_ControlID value, so both paths agree.

The second fault is the enqueue. In the creation path the comment says the queueing does not depend on whether processing or scheduling succeeded, and the return value is not checked. In the reschedule path, the enqueue happens even when UpdatePenaltySchedule failed, as long as setting the time schedule worked. Queuing a task whose schedule never saved means the batch manager can pick up a run in an inconsistent state. The smallest correct fix is to guard both calls with res.IsSuccess alongside the processing-method test, and to do the same with l_Result.IsSuccess in the other screen. I'm not adding a check on EnqueueWelririxBatchTask's return here; that is a separate question and probably needs a look at what the proxy returns.

The third fault is in status display. ProcessScheduleStatus, CalculateRunningValues and SetElapsedandRemainingTimes all read the Penalty property directly. The caller around the refresh logic already works with a local penalty, and after a reverse run is generated that local is the reversal, while Penalty is the run being viewed. So the task status, account counts, run average and elapsed/remaining times all come from the wrong object. Rather than reassigning Penalty, which other code probably relies on to mean the viewed run, I'll pass the penalty through as a parameter to all three methods and replace every Penalty reference inside them. That keeps the fix local and makes the data flow explicit.

Edge cases: the inner NumberOfAccounts > 0 test in CalculateRunningValues duplicates the outer one, so its else branch is unreachable; I'll carry it over with the parameter rather than reshape it, since that is out of scope. The time-left ratio adds NumberOfExceptions to the processed count while the branch only checks TotalNumberOfAccounts; that too stays as is for now. Run-now detection relies on GetProcessingMethod() returning 0 in both the date override and the enqueue guard, so both read it the same way.

For tests, the key behaviour to pin is the reversal case: generate a reverse run, wait until its BatchSchedule row is Stopped, force it to Running, set the reversal's NumberOfAccounts to 1 and TotalNumberOfAccounts to 4, click Refresh, and assert the page says "Accounts processed: 1 out of 4 accounts", then set it back to Stopped so the existing completion check still passes. Ideally a further test would assert a failed schedule update does not enqueue, and that a run-now run's date matches the schedule's starting date.